The bar-layout routine in ChartSpec is hard to read. It carries throwaway aliases: g for groupSpacing, n_ for seriesCount, and three separate scale factors (m12, m22, m32) that all hold the same value, dy. It also fills seriesOffset in two steps where one would do. Anyone maintaining bar positioning has to trace these names by hand just to confirm they are equal. I want the routine rewritten so it uses its real parameter and variable names directly and the single scale factor. The computed bar positions and widths must stay exactly the same.

Right now the method copies groupSpacing into g and seriesCount into n_. It then declares m12, m22 and m32 and assigns dy to each of them in separate assignments. Those factors are used to scale barWidth, half the group gap, and the series step. Every one of them equals dy, so the distinct names suggest a difference in scaling that does not exist. seriesOffset is first set to i and then overwritten with halfGap + seriesOffset * seriesStep. That hides a plain linear formula.

I'll replace every alias with its source and multiply directly by dy, so scaledBarWidth becomes barWidth * dy, halfGap becomes 0.5 * groupSpacing * dy, and seriesStep becomes stepWidth * dy + stepSpacing * dy. I could fold seriesStep into (stepWidth + stepSpacing) * dy, but I'll keep the two products. Floating-point results then stay bit-identical to the current code, and I'm not trying to re-derive anything.

The seriesOffset computation collapses to one expression, halfGap + i * seriesStep. The following line that subtracts 0 * seriesStep does nothing useful, but I'll leave it alone to keep this change narrowly about naming. The comment describing the rescale mentions g, so I'll reword it to say groupSpacing and keep its worked example intact.

Both branches must still behave the same. The parallel and parallel_3d styles use seriesCount for barsWidth and gapsWidth. The stacked path keeps stepWidth and stepSpacing at zero, so every series lands at halfGap. Since g, n_ and the m factors are locals, nothing outside the method depends on them.

A test should pin the output rectangles in accbars for both a parallel and a stacked configuration. It should use several series, including negative values and a value range that excludes zero, so all three zeroYabs branches run. The results should compare equal to values captured before the change. The comment's example is a good fixed case: a slot of 60, groupSpacing of 18, stacked. It should give a bar width of about 21.4 and gaps of about 19.3 on each side.